Several view models compare BedrijfstypeID against bare numbers, 1 and 4, when deciding whether the report-availability column appears and whether rows are filtered by their availability flags. The length warning also repeats the limit 2400 inline. These magic values are hard to read and easy to get out of step. The checks should name the company types and the limit they stand for, without changing behaviour.

In this view model, IsColumnTypeAvailableInPmReport is true only when IsAvailableInPmReport is set and BedrijfstypeID equals 1. filterIsAvailableInPmReport and filterIsGrondslagAvailableInPmReport let a row through when the filter is off or BedrijfstypeID is 4; otherwise they use the row's own flag. The doc comments just say "type 1" and "type 4", so a reader can't tell which kinds of company these are. I'll compare against the existing BRANODEX.Domain.Bedrijfstype enum, cast to int because BedrijfstypeID is an int: AF for 1 and WoningCorporatie for 4. I'm assuming from the naming that those members hold exactly those values, and I need to check that in the enum before relying on it. I'm not making BedrijfstypeID itself enum-typed, because that would affect bindings and persistence.

The same `== 1` test appears in the other view models: IsColumnTypeAvailableInPmReport in two places and IsSbrSpecificatiesVisible. They should all change together so they stay consistent. The two UserMessage strings that hard-code {2400} should read PmReportSpecificatie.MaxTekstvakLength instead. A test should confirm that both filters and the column flag give the same results as before for types 1, 4 and some other value, with the availability filter both on and off.